The pause window still calls the click blocker and the primary ticker through opaque short names, `ClickBlocker.c` and `PrimaryTicker.A`. These calls should use the same descriptive API the rest of the codebase is moving to, so the window keeps compiling and reads clearly.

This window marks the game as out of level, turns the click blocker on with `ClickBlocker.c(true)` before the fog animation plays, and turns it off again with `c(false)` once the continue button is enabled. When hidden, it defers the `PauseWindowEvent(false)` through `PrimaryTicker.A(0, …)` as a named job. The names `c` and `A` are unclear and say nothing about what they do. Other files are also moving their zero-delay jobs to `PrimaryTicker.Add` with the same arguments, so `A` should become `Add`. The blocker toggle becomes `setActive`, which matches the boolean it takes.

This is a rename only. Call order, arguments, and the job name "FirePauseWindowEventJob" all stay the same, so the pausing behaviour is unchanged. Any other callers of the old `c` and `A` names probably need the same update and still need a look. A test should check that clicks stay blocked for the whole fog animation and are released afterward, and that the unpause event fires from the ticker rather than inline.